The uninstaller, the updater and the install-registration code each spell out the same file and folder names by hand: the update and uninstall executables, the repository list files, the main application file, the temp folder and the default install folder. If one copy is renamed or mistyped, the uninstaller may stop relaunching the updater, stop sparing itself during cleanup, or delete files it should keep, and nothing flags the mismatch. These shared names should be defined once and used by every tool, with behaviour unchanged for existing installs.

The uninstaller's Main repeats several install-layout names as string literals. It builds the path to "Update.exe" next to its own executable to compare versions, and lists it in PostUpdateFiles. It grants full control on "FennotraTSScan.dll" and reads "_repofiles.list" to decide what belongs to the install. It keeps "_repository.list" alive during pruning. It skips deleting any file ending in "Uninstall.exe", and later builds the delayed del command from the short path of that same file. StartUpdateExe looks for "Update.exe" again. The updater and the registry code hold their own copies of the same strings: ModifyPath and UninstallString, the repository list read twice in the update window, the uninstaller path in Window_Closing, and the "~TSScan~Tmp" temp folder.

The issue is the coupling between these copies, not any single line. The uninstall entry's UninstallString has to name the same file the uninstaller spares during cleanup and then deletes itself with the ping-delayed del. The updater reads the repository list that the uninstaller adds to its kept set. If any of these drift apart, nothing fails at build time. Cleanup just quietly does the wrong thing, such as deleting the repository list or leaving the uninstaller behind.

InstallHelper is already the shared home for AppName, LogsFolder and the uninstall key, and every tool references it. So I am putting the names there as constants: UpdateExe, UninstallerExe, AppExe, RepoFileList, TmpDir, FennotraAppDirectory, and the repository file constant. The repository constant's spelling, RespositoryFile, is odd, but I will use that one name consistently in the uninstaller and the updater rather than mix spellings. A per-project constants class or a config file would reintroduce the duplication or add runtime loading for values that never change, so a compile-time const in the shared helper is the simpler fit. While in there, AppUninstallKey can be built from UNINSTALL_KEY plus AppName instead of repeating the registry path, and GetInstalledDirectory's fallback can use the folder constant.

The values must match the old literals exactly, or existing installs break. UninstallerExe feeds an EndsWith check, so it must stay the bare file name "Uninstall.exe" with no directory part. Otherwise the running uninstaller would try to delete itself and the loop would hit an access error. AppExe replaces "FennotraTSScan.dll" in GrantFileAccess. The name suggests an executable, so I need to confirm it really holds that DLL name, or the ACL grant silently moves to a different or missing file. UNINSTALL_KEY also needs a look, to confirm it has no trailing backslash, since I now add one between it and AppName.

I am deliberately leaving some literals as they are, because no shared definition exists for them yet: "FileCoder.dll", "autoupdate.bat", "7zDec.exe", "update_date.txt", "FennotraTSScan_bak.dll", "wia.lock", "wia.disabled" and the jb_scanner_tw32.exe check. Moving them can come later without changing behaviour now. Other callers that still hard-code these names probably exist elsewhere in the solution, and I should search for the old strings to catch them.

A test should pin the constant values to the strings the installed layout depends on. UninstallerExe and UpdateExe should equal their old names. AppUninstallKey should equal the full Software\Microsoft\Windows\CurrentVersion\Uninstall path plus AppName. AppExe, RepoFileList and the repository constant should match the files present in a real install. Beyond that, a pruning run over a sample appDir should keep the repository list and never delete the uninstaller.